When another client posts a new state for a shared activity, the server sends a state-changed notification. Today this client only re-raises it as an ActivityEvent, and the running applications of the resumed activity keep their old data. The changed service's component values should reach the local application that runs that service, so collaborators see each other's edits live. Events naming no service, or a service nobody here runs, should still be raised and leave applications untouched.

Right now the server-event handler in the activity controller switches on the event type. It forwards participant events to collaboration_controller and then calls publishActivityEvent for every event. STATE_CHANGED falls through with no case, so the new state carried in se.body never touches the StateManager that owns the running application. I'll add a STATE_CHANGED case that finds the StateManager through server_event_manager.getStateManagerByServiceId(se.service_id). If none is found, because no service id was given or the service isn't resumed here, it does nothing. Otherwise it parses the body as an ActivityState, picks the service whose id matches se.service_id, and pushes each component into the app with sm.updateApp.

I filter on the event's service id rather than updating every service in the body. The body may hold other services, and those belong to other StateManagers or to none. The event is still published afterwards in every case. Tests should cover a real POST_ACTIVITY from a second TcpClient reaching the app. They should also check that events with no service, an unknown service, or a body lacking the named service are all raised while the app keeps its text.